Event handling across the game code compares and posts raw numeric event ids such as 401, 402, 11, 114, 820 and 601. To find out what a branch reacts to, a reader has to look the number up, and the comments just repeat the number. A typo in an id compiles without complaint and silently breaks the wiring between a poster and its listener. The boss behaviour and the other event users should refer to events by meaningful names, so the code reads clearly and ids stay consistent across files. Runtime behaviour must stay exactly the same.

The boss behaviour's OnSelfEvent triggers a stagger on event 401, but only while the active combat move is "LikhoBuffSelf". On 402 it kills every other entity in the combat encounter and skips the boss itself. OnCombatEvent reacts to 11 by clearing isFighting and posting persistent event 114 with EnableBossDialogueArgs. Starting the fight posts 820 with ShowBossHealthBarEventArgs. The disappear step posts 601 with AnimationChangingEventArgs. All of these are bare uint literals, and the comments only restate the numbers.

I plan to refer to each event through a named constant on a shared DorvinoEvents holder: Hit, Destroyed, CombatEncounterCleared, EnableBossDialogue, ShowBossHealthBar and AnimationChanging. A per-file set of private constants would be simpler, but the same ids appear in many places: 601 in the crow actor and the combat move, 820 in the UI health bar, 11 in the ambush behaviour. Private copies would just repeat the duplication under new names. A C# enum would force casts everywhere the event API takes a uint. Constant uints drop straight into PostSelfEvent, PostPersistentEvent, ProcessPersistentEvents and the == comparisons with no other change. The constants must keep exactly the current values, or handlers will stop matching what is posted. Each mapping, such as 401 to Hit or 402 to Destroyed, needs to be confirmed against where that id is posted. The comments that mention "Event 401" and "Event 402" get updated to the new names.

The same replacement has to happen in the other event users so that a poster and its listener never disagree. That includes the boss health bar UI, the crow dialogue actor (GameplayStart, AnimationEvent), the item and inventory helpers (ItemSpawned, InventoryChanged, CoinsChanged, BodyPartsChanged), the combat move datatype (WeaponDestroyedByLikho) and the ambush behaviour (EntityKilled, AwardXP, ResetBadLuck, BadLuckVFXPeak). Some files still use raw literals and need a look. If a literal is missed, it keeps working because the value is unchanged, but it keeps the readability problem.

Edge cases matter little because semantics are unchanged. The stagger guard's null checks on cm and ActiveCombatMove stay as they are. So does the `entity != this.entity` skip in the kill loop.

A test should confirm that every constant equals its old literal value. A behaviour-level check should cover three things: posting Hit during "LikhoBuffSelf" still triggers "Staggered", Destroyed still spares the boss, and CombatEncounterCleared still posts EnableBossDialogue with Run movement.